The available-tasks listing hides tasks with status 1 and lets users take any other untaken task, including finished ones. Status 3 means completed. The listing should hide completed tasks and still offer untaken tasks in status 1, so users only see work that is still open.

Display.ShowAvailableTask lists a task only when StatusId != 1 and AccUserId has no value. It then checks the id the user types against the same condition before taking the task. That is wrong, because the status that means "completed" is 3. So a task in status 1 never shows up, while completed tasks in status 3 can still be offered and taken. The fix is to compare against 3 in both the listing loop and the Where clause that looks up the entered id. If only one of them changes, the list and the lookup disagree. The magic number stays inline here, and a named constant would be a separate cleanup.

The existing test is built around the old meaning and needs updating. The closed task gets status 3 and the open task gets status 1, which is the case the old check got wrong. The task with a taker stays at status 2 and must still be excluded. The test name should say "not completed" instead of "not status 1". The test should confirm that the status-1 untaken task is listed, and that entering the completed task's id does not take it.